The table's foul-detection systems still report failed rules with the old descriptor rule types, while levels, objective items and boss phrases now work from the rule set in XPool.GameData.StaticData.Rules. A foul should report the matching current rule, so the right phrase and objective show for it.

This system imports both XPool.GameData.StaticData.Rules and XPool.GameStaticData.GameData.StaticData.Rules.Descriptors, plus XPool.Message. When it detects the foul, it queues a BossPhraseEvent with FailedRuleType = RuleType.PocketedWrongTable, then an EventLifetime and a foul entity. That value belongs to the old descriptor enum. Anything that looks up by the current RuleType will not find a match for it, and the popup and objective side probably key on the current one. With both namespaces imported, the name RuleType is also ambiguous. I'll drop the Descriptors and XPool.Message imports, so RuleType resolves only to the current enum, and report RuleType.BlockedPockets. An alias would keep two rule vocabularies alive, which I don't want.

The sibling systems need the same treatment. PocketingOrder becomes SinkBallsInOrder. The two cue-ball cases become CueBallSink and CueBallTrickFailSink. Several other systems need stale imports removed, and one of them also loses the return after logging "Can't buy additional shots". ObjectiveItemsSettings.GetPrefab uses First, which throws when a rule has no mapping, so I still need to check that the installer asset has an entry for BlockedPockets. A test should pin down that this foul queues a BossPhraseEvent carrying BlockedPockets, alongside the foul entity.